The slot-machine and jackpot code is full of redundant casts and explicit generic arguments. Examples are `(float)` on values that already convert implicitly and `ES2.Save<int>` where the type can be inferred. This noise makes the code harder to read. It should be removed without changing any behaviour or saved data.

In `FrameJackPot`, the fade duration passed to `DOColor` is written `(float)this.blankN * 0.2f`. Since `0.2f` is a float, the product is already a float and the cast adds nothing. `SaveCenterData` calls `ES2.Save<int>(array, ...)`, where `array` holds `centerInt` values. The compiler can infer that type argument from the argument. `JackPotLine` has the same kind of noise: `(float)(54 - 27 * i)` assigned to `localPosition.y`, `(float)(PlusMove * 27)` for `toMove`, and `ES2.Save<int>` on `contentNumbers`. An int expression converts implicitly to float just as the explicit cast does, so dropping these casts changes nothing.

I will drop the casts and the explicit type arguments rather than rewrite the arithmetic. The one risk is overload resolution for `ES2.Save`. I still need to confirm that inference picks the same array overload, so the data written under the `?tag=` keys stays the same and `LoadCenterData` and `LoadCardData` keep reading it back. A test should save and reload centres and card numbers and check the values round-trip. It should also check that the fade time and scroll distance are unchanged.